A GS1 DataBar Limited barcode rejects valid data that is shorter than 13 digits. The leading-digit check, which must be 0 or 1, looks at the first digit typed rather than the first digit of the 13-digit number. For other non-Expanded types, the human-readable "(01)" text also omits the leading zeros. Short numbers should be treated as if zero-padded to 13 digits.

Today the Limited validation tests data[0] against '0' and '1'. With short input such as "98898765432", the first character is '9', so validation returns false. But the GTIN is really 13 digits with implied leading zeros, so its first digit is '0' and the data is legal. The same short string is concatenated raw into the "(01)" prefix, so the displayed text lacks those zeros before the check digit from Gs1Helper.GenerateCheckDigit. I pad with PadLeft(13, '0') at both places. That keeps the stored Data untouched and matches how the symbol should read. I don't pad Data itself, because that would change what the user set. I still need to confirm that GenerateCheckDigit gives the same result whether or not its input is padded.

Separately, the control keeps one encoder instance, and errorOccurred was never reset. So after an overflow, every later encode failed. Resetting it at the start of encoding fixes that. Tests should pin down a short Limited value starting with 9, and valid Expanded data encoding after an overflow on the same encoder.